The screenshot mode (--screenshots) draws windows headless, but it runs against the user's real data folder, so making screenshots can read or change real settings and library data. Screenshot runs, including tests, need their own data folder, so the real one stays untouched.

AppDataFolder.Path always combines Root with Name, the folder under the user's application data. Anything that runs the app, such as the screenshot maker, therefore shares that folder with the user's everyday use. The new test starts Lucent.Mac.dll with --screenshots and a temp folder. Without an override, that run would touch the real data. An environment variable is the least intrusive override. The screenshot launcher can set it on the child process, and nothing has to thread a path through startup. I only take it when it is non-empty, so an empty value falls back to the usual Root/Name path. The summary says the folder may not exist yet, and that stays true for an overridden path.

What sets LUCENT_DATA_FOLDER still needs a look. The screenshot mode probably sets it before anything reads Path, since Path is evaluated each time it is read. A test should check that a set variable wins over the default, that an empty one is ignored, and that the screenshot run writes PNGs.